The form base class has piled up redundant aliases that all return the same form config or forward to the same register, remove or open call. Forms like UI_Normal_SelectHdp still reach their config through `MyData()`. Trim that accessor surface and have forms set their config in one consistent way, so the base class is easier to read and maintain.

In UI_Normal_SelectHdp, two layout setups write through `MyData()`: one sets `Animation_Exit` and `MaskCfg`, the other only `Animation_Exit`. That method only returns `_CurrentUIType`, the same object `CurrentFormConfig()` and `ActiveFormConfig()` return. Since `MyData` is being dropped from the base class, every call to it has to go. The form already uses `UIFormConfig.Layer` in `InitLayoutDefault`, so I'll point the `MyData()` calls there too. That keeps each setup consistent with its neighbours and adds no new alias. I'll leave the `CurrentFormConfig()` and `ActiveFormConfig()` calls in the Fixed-layer setup alone, because those aliases survive this cleanup.

The values assigned stay the same: ReverseChange with Translucence in one setup, Normal in the other. Behaviour shouldn't change, but I still need to confirm that `UIFormConfig` refers to the same `_CurrentUIType` instance. Other forms, such as UI_Pop_DataStatistics, need the same treatment for the removed `GetUIType2/3/4`, `GetCurrentShowType`, `GetCurrentLucencyType` and `RegisterButtonEvent2`. A successful compile is the main check that no caller is left, and a quick runtime check should confirm the exit animation and mask settings still apply.